Several data-access queries that take a list of employee ids (schedule changes, month-schedule days, service-scale schedules, and similar lookups for absences, vacations, movements and extra hours) build their IN (...) clause by pasting the ids straight into the SQL text. The dates in the same queries are already passed as parameters. The ids should be passed the same way, as bound values. Then an id with an unexpected character can't break or change the statement, and each query's text stays the same for the same number of ids instead of changing with every set of ids.

Today GetSchedulesChanges, GetEmployeeScheduleFromInterval and GetEmployeesServiceScale each concatenate the result of Employees.ToSqlInList(listIdEmployees) into the command text, then pass only the date bounds (@start/@end or @startMonth/@endMonth) through Parameter. The id list arrives as a string, described elsewhere as a quoted list of ids. So the only thing between a caller's string and the executed SQL is whatever quoting ToSqlInList does. The command text also differs for every distinct list of employees.

I want the ids bound as parameters, like the dates already are. The cleanest way that keeps each method's shape is to build a List<SqlParameter> up front holding the existing date parameters. A helper, InParameters, then splits the list, adds one parameter per id under a prefix such as "employee", and returns the comma-separated parameter names to put inside IN (...). The call then passes parameters.ToArray() where it used to pass the fixed parameters. I could instead escape the values more carefully inside ToSqlInList, but the values would still live in the SQL text. A table-valued parameter or server-side string splitting would need schema or server support beyond a local change. Appending to a shared list works with the existing GetFromDBDataTable, ExecuteNonQuery, Write and Select signatures, which already take a params array. Device ids in GetLastMoviments get the same treatment with a "device" prefix.

The edge cases need care. The generated names must not collide with @start, @end, @startMonth, @endMonth, @now, @id or @idEmployee. A distinct prefix plus an index should handle that, but I'll confirm what the helper produces. An empty or whitespace-only list would yield IN (), which is invalid SQL. I need to check how callers guard against that, or have the helper emit something that matches nothing. The helper must strip the quotes that callers put around each id, or the bound values would include them and match nothing. A very long list could run into the provider's limit on parameters per command, so I should look at the largest lists real callers pass. In GetWorkResume, @idEmployee is still added when the list branch is used. That is harmless as long as the helper's names differ.

The same swap is needed everywhere ToSqlInList feeds an IN clause: exceptions, movements, vacations, work resume, extra hours, absences, the movement approval paths and the device filter. Each of those files needs System.Collections.Generic, and this one also System.Data.SqlClient for SqlParameter. Afterwards I'll search for any remaining callers of ToSqlInList to decide whether it can go.

Tests should pin down a few things. For a given set of employees and dates, each query returns the same rows it did before. The command text contains parameter names rather than id values. A single id and several ids both work. An id containing a quote is treated as a plain value and doesn't break the statement. The id parameters coexist with the date parameters without a name clash. The empty-list behaviour is also worth a test.